When a Facebook SDK call times out, the wrapper reports the timeout error but stays marked busy until the SDK eventually answers, which may be never. No further Facebook calls can run after a timeout. A timeout should free the wrapper for new calls.

Right now, when Time.realtimeSinceStartup reaches ms_fEndTime, the code sets ms_bTimedOut, unregisters the process and invokes ms_pfnCallback with a "timed out!" FacebookResult. It clears the callback afterwards. The comment says ms_bBusy stays true until the SDK answers, so if the SDK never answers, every later request is probably rejected as busy forever. I'll clear ms_bBusy on timeout. ms_bTimedOut stays set so that a late SDK answer is still swallowed in Callback, as long as no new call has started. Whether starting a new call resets ms_bTimedOut still needs a check.

Because the wrapper is no longer busy, the user callback might start a new call right away and assign a fresh ms_pfnCallback. Clearing the field after invoking the callback would then wipe out that new callback. So I copy the callback to a local, null the field first, and only then invoke it. A test should time out a call, start a new call from inside the timeout callback, and confirm that the second call runs and that its callback survives and fires.